The session's gold accessor is called `kbv()`, and the current character accessor is `svf()`. These opaque names make tests hard to read and hard to write, because nobody can tell what a test checks without looking up the method. The wanted outcome is descriptive names on the session, `GetGold()` and `GetCurrentCharacter()`, used everywhere they are called, including every test. Behaviour must not change.

The session object exposes the player's gold through `kbv()` and the active character through `svf()`. Both names say nothing about what they return. In this achievement-strip test the gold is read into `gold` before the taps, and then compared as a `(gold, cash)` tuple after each reward. The first step should pay 500 gold and leave cash alone. The second should add 20 cash and leave gold where it was. Anyone reading those asserts has to know already that `kbv()` means gold.

I'm renaming the two accessors on the session to `GetGold()` and `GetCurrentCharacter()`. The call sites across the test suite follow the same rename. The alternative would be thin wrapper methods that sit beside the old names, but that leaves two spellings in circulation and the cryptic ones would keep turning up in new code. A straight rename keeps a single name.

Other unclear names such as `method_71`, `method_8`, `sus`, `kcs` and `qza` stay as they are for now. This change is limited to gold and the current character. Since it is a pure rename, the existing tests pin it down: the expected values stay the same, for example gold + 500 and cash + 20 here. The whole suite still has to compile and pass. Non-test callers of `kbv()` and `svf()` probably exist as well and need to be checked and renamed along with the tests.